Inside ConnectWithGPUID, the socket variable is local to the method, yet it is named m_socket, which by the project's own convention marks a class field. Anyone reading the receive loop or the cleanup block could think it is shared state, or that the finally block closes a member rather than the connection this method opened. The buffer that incoming correction data is read into is called Buffer2, which says nothing about its role. Please give both names that show what they are and where they live, with no change in how the GPUID session behaves.

ConnectWithGPUID declares a local Socket named m_socket and opens a TCP connection to m_rtServer, resolving the host through Dns when needed. It sends a "$GPUID,user,password" line, sleeps 3000 ms and starts a timer. It then loops: it sends a GGA message whenever m_bSendGGAMsg is set, polls Available up to 1000 times with 10 ms sleeps, reads into a byte array named Buffer2 sized to the available count, and passes the array and nDataLength to FireOnCorrectionDataReceivedEvent. The finally block checks m_socket for null, tries Shutdown inside a swallowed catch, and then calls Close.

The problem is only in the names. The m_ prefix is how this code marks members (m_rtServer, m_thrdTimer, m_bSendGGAMsg, m_gnssPosSystem), so a local wearing it misleads the reader. If the class also has a field called m_socket, which I still need to check, the local hides it, and the cleanup would look as if it closed the field. Buffer2 is PascalCase, unlike the other locals, and the "2" only says it is not the send buffer.

I could make the socket a real field so the name fits, but that is wrong. The socket's whole life is this method: created at the top, closed in its own finally. Moving it to a field would let other code see a half-closed connection for no gain. So I rename the local to socket and the array to receiveBuffer. C# is case-sensitive, so a local named socket next to the Socket type is normal and compiles. I keep the other locals as they are (buffer, nDataLength, nAvailableBytes) to keep this change narrow.

The edge I have to watch is that every use must change together: the creation, Connect, both Send calls, the Available poll, Receive, the null check, Shutdown and Close. If a field named m_socket exists, any use I miss still compiles but quietly points at the field, so the finally block could skip the real connection. I also need to look at the catch after the connect attempt, between the parts I am editing, in case it uses the old name. In another file I am doing the same kind of cleanup: dns becomes dialUpStation, so it no longer looks like the Dns class, and lvi2 becomes lviGG02.

Behaviour must not change, so any test should pin down what exists today. With a loopback server standing in for m_rtServer, it should receive exactly "$GPUID," + user + "," + password + "\r\n". Bytes the server sends should reach the correction-data event with the length Receive returned, not just the array length. After about 10 s of silence, the client should shut down and close its end, which the server sees as end of stream.